The timeline item collection is hard to read and maintain because the members it depends on have opaque names. It reaches the owner's row data through `owner.aj()`, and each item keeps its backing row in `ake` and its owning collection in `ala`. The timeline control's own fields have the same problem. Anyone changing Add, Remove, Contains, IndexOf or layout (de)serialization has to work out what these members mean before touching anything. I want descriptive names throughout the collection and the related timeline members, with identical runtime behaviour. Public API, exception messages and layout output must not change.

The collection is a thin view over the owner's row provider. Count, the indexer, IndexOf, the enumerator, IList.Contains and the ICollection SyncRoot and IsSynchronized members all go through `owner.aj()`, using its NonGroupedRowManager or NonGroupedRootRow. Add and Deserialize create a new row from `owner.aj().RootRow.NewRow` and store it on the item in `ake`. They then mark membership by setting `ala` to the collection. Remove and Contains check `item.ala == this`, and Remove also checks that `ake` is non-null before it calls Delete on it. None of this is wrong. The problem is that these names say nothing about what they hold.

I'll rename along the lines of what each member actually does. `ake` becomes `dataRow`, `ala` becomes `itemCollection`, and `aj()` becomes a `DataProvider` property, because every caller uses it as a plain accessor. The timeline control is getting the same treatment: `aac` becomes `firstDate`, `adt` becomes `minDate`, `acl` becomes `rows`, and the drag fields get names like `dragItem` and `dragOffset`. The collection should therefore read in the same vocabulary. Turning `aj()` into a property is only right if it behaves like one. If it builds anything or has side effects on each call, that has to be checked first. I expect it simply returns a held provider, but I'll confirm before I change it.

I'm deliberately not renaming everything at once. `owner.b(item, reader)`, `owner.c(item)`, `JNSK.a(...)` and `JNSH.a` are still unclear. Renaming them means working out what they do across more of the project. I'd rather keep this pass limited to members whose purpose is obvious from how they're used here, so the change stays mechanical and easy to review. I'll also keep the `item.dataRow` and `item.itemCollection` assignments in the same order as now. In Add, the row is created and BeginEdit is called before the inserting event. On cancel, CancelEdit is called and the row is cleared to null. The item is only attached after `owner.c(item)`. That ordering matters: a cancelled insert must leave the item free to be added again.

Because `dataRow` and `itemCollection` live on TimeLineItem, every other reference to `ake` and `ala` has to change in the same step. That includes the item class itself and probably the owner's `b`/`c` helpers and the JNSK/JNSH wrappers, all of which touch these fields. The same applies to every caller of `aj()` across the timeline's partial class files. A compile pass will catch missed fields and methods. Comments are another matter, so I'll also update comments that name the old fields, such as the FirstDate clamping notes and the drag description.

Edge cases to keep intact are the ones the checks encode. Adding an item that already belongs to this collection throws with "This TimeLineItem is already inside this collection." Adding an item that belongs to another collection throws too, with the other message. Remove on an item from another collection does nothing. Remove on an item whose row is null skips the events. Contains relies only on the membership back-reference.

Tests should pin down that nothing observable moves. Add then Contains should be true, and Count and IndexOf should reflect the new item. A second Add should throw with the exact message above. Cancelling TimeLineItemInserting should leave the item unattached and addable later. Remove should fire the removing and removed events and drop Count. A layout written through Serialize and read back through Deserialize should give the same items in the same order. The enumerator and indexer should return the same instances that were added.